The transaction ledger opens on the UTC date and converts the picked dates to UTC midnight. For a user east of UTC, "today" can therefore be wrong early in the morning, and a day's range is shifted by the UTC offset. It should match DateTimeUtil, which now works in local days. The page should open on the local today, and the selected dates should mean local calendar days.

Right now TransaksiViewModel starts both TglMulai and TglAkhir at DateTimeOffset.UtcNow.Date. KeMs also builds the picker date as a DateTimeOffset at midnight with a zero offset, so a day runs from UTC midnight. The class comment says this is deliberate because DateTimeUtil counted days in UTC. DateTimeUtil now works in local days, so the ledger is off. Its default date can be yesterday's UTC date, and its ms bounds are UTC midnights while the rest of the day logic uses local midnights. The fix has two parts. The defaults become DateTime.Today. KeMs becomes new DateTimeOffset(tgl.Date), which uses the local offset for that date, so DST is handled by the system time zone. I use tgl.Date so any time-of-day from the picker is dropped. I update the summary comments for the class and for KeMs to say local day.

LaporanViewModel has the same defaults and the same KeMs, so I give it the same treatment, including TahunList and the month/year defaults. Its comment has to admit that the monthly totals come from LaporanBulananService, which still uses UTC months. A test should check that KeMs for a given date equals the local-midnight Unix ms under a non-UTC zone. It should also check that a transaction stamped just after local midnight falls inside that day's range.